Monster stats loaded from the comma-separated config parse wrongly on machines whose locale uses a comma as the decimal separator. Damage growth, HP growth and attack cooldown come out as 0 or wrong values. The fractional values need to parse the same way whatever the system locale is.

The monster setup method splits the string on commas and reads six fields. The three fractional ones, m_RebordDamageIncrease, m_RebordHPIncrease and m_AttackCooldown, go through plain float.TryParse, which uses the current culture. The data probably writes decimals with a dot. Under a locale such as German, "1.5" is either rejected, which leaves 0, or read with the dot as a group separator, giving a much larger number. Either way the values change silently with the player's locale. I will pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly and add the System.Globalization using.

I am leaving the int fields alone. They have no decimal separator, so the culture rarely matters for them. A value that fails to parse still becomes 0, and the header comment should now say the floats use the invariant culture. The tower's attack period and the hex arena's point offsets parse floats the same way, so they get the same fix. A test should set CurrentCulture to a comma-decimal culture, load a string such as "10,1.5,2.25,0.8,100,30", and check that the floats come out as 1.5, 2.25 and 0.8.